When an agent leaves cover it turns by a fixed rotation to face out. It currently turns past that direction, and a small requested turn can overshoot by a lot. The agent should end facing exactly the requested direction, so aim and facing match where it is meant to look.

In FaceDirection, each frame's step is computed from m_RotAngle, the whole target angle, and then clamped to maxTurn, which comes from m_MaxTurnPerSecond and Time.deltaTime. The turn only ends once the absolute m_RotAngleTotal is strictly greater than the target. So the last step is never limited to what is left, and the agent can end up to one clamped step past the target. For a target smaller than one frame's turn, such as one degree, the turn may not stop until the total passes it. My fix bases each step on the remaining angle, m_RotAngle minus m_RotAngleTotal, still clamped to maxTurn. I also end the turn when the total reaches the target (>=), not when it passes it. Snapping the rotation afterwards would also work, but it would add a visible jump.

An exact landing has to count as finished, or the turn would keep stepping by zero. That is why the condition becomes >=. I should check that the clamp keeps the sign of a negative remaining angle. I also need to check how m_RotAngleTotal is accumulated and reset. The test starts a soldier, asks for a rotation one degree about up, runs ten frames, and asserts the final forward is within 0.1 degrees of the requested direction.